The projectile-clearing logic in EraArmour, which runs when the reactive armour block fires, is hard to follow. Its locals are named num, num2 through num9, vector and a, so a reader cannot tell which value is a squared distance, which is a range threshold, which is an angle and which is a removal counter without tracing every use. The three near-identical loops over projectiles, advanced projectiles and fragments make this worse. Please give these values meaningful names so the code can be reviewed and maintained safely. Runtime behaviour must stay exactly the same.

When the ERA block fires, this method clears nearby shots. It takes the block's world position and its forward direction (GameWorldRotation times Vector3.forward). Then it walks the active entries in three places: the ProjectilePool, the advanced projectile pool and the fragment pool. For each active entry it works out the offset from the block and that offset's squared length. If the squared length is below 16 it also measures the angle between the forward vector and the offset. The shot is deactivated either when it is within squared distance 2.25, or when the angle is below angleToRemoveBelow. Each pool keeps its own counter of removed items.

The logic is fine. The names are the problem. Everything is called num, num2…num9, vector or a, so the reader has to rebuild the meaning from how each value is used. The existing comment about 1.5 and 4 units only helps if you already know that num2 and num3 are those squared ranges. The three loops also each declare their own angle variable under a different name (num7, num8, num9), which makes identical code look different.

My plan is a rename and nothing else. The squared distance becomes sqrDistance, the offset becomes offset, the forward vector becomes facing, the two thresholds become alwaysRemoveSqrRange and coneSqrRange, and the counters become projectilesRemoved, advProjectilesRemoved and fragmentsRemoved. Each loop's angle is declared inside its own block, so the scopes never overlap and all three can simply be called angle. That makes the loops read alike.

I could go further and pull the repeated distance-and-angle test into a helper, or turn the thresholds into named class-level values. The code does invite that. But the pools expose different types, and Deactivate has a different signature for fragments (no argument) than for projectiles (false), so a shared helper would need an interface or a delegate. That is a structural change and deserves a separate review. Keeping this to renames means the result can be checked line by line against the old behaviour.

To keep behaviour identical, every comparison stays exactly as it is. Both tests stay strict less-than. The angle is still computed whenever the squared distance is under coneSqrRange, before the close-range check. The counters are still only incremented and keep their per-pool split. offset and sqrDistance remain method-level locals that each loop reuses, just as vector and num were. I also need to check the rest of the method, especially wherever the three counters are read after the loops, and rename those uses in the same edit so the method still compiles. Nothing outside this method should be affected, because the locals are private to it.

No behavioural test should change. If the project has tests around ERA activation, they should still pass unchanged. The important ones are that a shot inside 1.5 units is removed whatever its direction, that a shot between 1.5 and 4 units is removed only inside the angular cone, that shots beyond 4 units are untouched, and that each pool's removal count is reported correctly.